The item info panel code has misleading local names and needless casts. A variable called goldInfo holds every item's info, not just gold. This sort of noise runs through the shop and bag dialogs too. Tidy it up so names say what they hold, with behaviour unchanged.

In ItemInfoMgr the loop that builds each entry fetches the ItemInfo component into a local named goldInfo, then calls SetGoods(goods) on it. The entry holds whatever item the loop is on, so the name misleads a reader into thinking this path is gold-only. I'll call it itemInfo. In Refresh, Instantiate(grid.gameObject) is followed by "as GameObject". The generic Instantiate already returns the argument's type, so the cast is dead weight and I can drop it without changing the result.

The same cleanup belongs in the sibling dialogs. That covers the cast in BagMgr and RoleShop, and vague names like j/m, yy, flag and _invokeIndex. Some locals also shadow a member name: gameObject in the RoleShop delegate and the transform parameter in PropInfo.SetUp. All of it is renaming or dropping redundant casts, so no behaviour test is needed beyond compiling. Per class, the checks are that every use of a renamed local is updated and that no Unity-serialized field is renamed.